The auto-filter criteria classes expose their members under names that say little about what they do: FirstValue and SecondValue for the criteria, Apply for the method that returns the matching rows, and GetValueSet for the method that collects the selected values. Code and doc comments that use these criteria are harder to follow than they should be. I want these members renamed so each name says what it means, in every criteria kind (custom comparisons, dynamic dates, colours and the rest). Filtering results and value caching must stay exactly as they are now.

This class is the comparison-style criteria: one or two conditions, numeric or text, with date text turned into a serial number. FirstValue and SecondValue return the two criteria. Apply walks the given row spans and returns the matching spans in scan order. It also records those ranges, sets _filteredDataSet to null and gives _filteredData a new list. GetValueSet returns the cached set if there is one. Otherwise it builds the set from the recorded ranges, so valuesAsObject only counts on the first call after a run. Before any run there are no recorded ranges, and an empty set is cached. Nothing here is broken. The names just describe the mechanics, not the meaning.

I'm renaming the members on the shared criteria contract: Criteria, SecondaryCriteria, GetMatchingRanges and GetValues. Every implementation gets the same names. The dynamic-date criteria implement them as plain public members. The colour criteria already have their own method names (ApplyToSpans, GetCachedValues), so I'll map them with explicit interface implementations rather than renaming their internals. The contract also keeps the short names qz, ra, rb and aie that some of the filter code still calls. I'll make them default members that forward to the new names, so those callers keep working without an alias on each class. It's unclear why those letters were chosen, so I'm not touching the callers here.

Behaviour must not move. Only names and doc comments change in this class. The comments that mention GetValueSet, Apply or FirstValue need updating to match: the note on Apply, the cache-clearing note, the GetValues summary, the empty-set note and the date-rewrite note. One catch is the parameter name. Here it is valuesAsObject, while the contract calls it useText. Both default to false, so I'll check that no caller passes it by name. The values, top/bottom and icon criteria probably need the same treatment, and any caller still using the old names will need a look.

Tests should pin down the unchanged behaviour under the new names. GetMatchingRanges should return the same spans as before for one and two criteria. With zero or more than two criteria it should match nothing. GetValues called before any run should return an empty set. After a new GetMatchingRanges run, GetValues should rebuild rather than return the old cache. After a date criterion is parsed, Criteria should read back as the invariant-culture serial number, not the original text.